The scripted game runner cannot yet play several scenes the way the real scenes do. Today every stand-in object but the mask halves, the brothers and the storm's quads hears touches, and so do the engine's managers and cameras, so taps can land on the wrong thing. The Draug's race cannot be played by holding the Draug back. The map shows every icon. Engine settings such as language or test build must be set by each test itself. The drag command cannot hold at its end, and there is no command to press a key.

I want the runner to match the scenes more closely. It should take start options `--language CODE`, `--test-build`, `--festival-build` and `--festival-submission`. It should accept "drag from to [seconds]" and "key name" commands. Tests should then read as plain scripts.

Right now `Dress` gives a `TouchListener` to every object unless the object is a mask half or its name is in `NoTouchListener`. That set covers the brothers and the storm's quads. Everything else hears touches, including the engine's managers, cameras and dialogue, and all of them keep whatever collider the stand-in gives them. A tap can therefore be caught by something no real scene would let you touch. That is probably why tests tap the brothers by name: they never touch the scene's actual targets. I'll turn the exclusion list into an inclusion list of named objects, some of them qualified by room, like `room_MainMenu/bottle`. Cod, seabirds, fire and loaves are covered by component type, since those hear their own touches.

Outside rooms and the mask, I'll switch off the collider of anything that is neither an `Actor` nor a listener. This assumes every dressed object has a `Collider2D`, which the stand-in probably guarantees, but I should check.

For The Draug's race the player drags the Draug and holds it back, not taps a brother. To support that, the Draug and the three race zones need the scenes' positions and collider sizes. The Draug needs a z of -1 so it sits in front of the brothers, so `ScenePositions` becomes Vector3, with Vector2 entries still converting implicitly. The Main Menu's bottle gets its stop position and a size, and tests then tap the screen's middle, not the bottle by name. `seabirdScale` is a float, so `SceneNumbers` becomes float, and `Convert.ChangeType` sets the value on int fields as well as float ones. Any `AnimationCurve` field that exists but has no keys gets a plain curve from 0 to 1. A null curve stays as it is, because the null-conditional check doesn't equal zero. The two new doors need destinations.

The mask needs a gap filler between its halves. `ExpandToFillGap` probably makes placeholder halves of its own. I'll destroy those and point its fields at the mask's real halves. That is simpler than adding a hook to it. The map's icons have to start hidden so the map can reveal only the visited ones. I'll match children of a `Map` whose names end in "Icon".

For the engine options I'll parse them in `Setup` and apply them when the `BurlyEngine` prefab is dressed. That replaces each test wrapping `Player.Dressing` and reflecting into `testBuild`. `--language` consumes the next argument. Any other unknown word throws, so a typo fails loudly. `Main` reads options only until the first word that isn't one, and treats the rest as the command input. Options need clearing on every `Setup`, since tests call it repeatedly.

The commands change too. "drag" takes an optional hold in seconds, turned into frames with `FrameTime`, and it waits 0.7 seconds plus the hold. "key" parses a `KeyCode` without regard to case and waits 0.2 seconds. "load" goes through `StateManager.LoadAndActivateRoom` rather than `SceneManager.LoadScene`, so leaving a room runs the game's own transition.

Tests should pin down several things. A held drag on the Draug wins the race to The Maelstrom. Holding back the leading brother instead loses to Wisps Cave with the losing line, and sets `lostDraugRace` without `wonDraugRace`. A fresh map shows no icons. A won race shows only `draugIcon`. `--language FR` changes the first line, and `--test-build` adds the capture component. The Main Menu still starts a new game with the new tap point. Key-driven tests such as pause and capture should run through the "key" command.